The A/D indicator class in the TechnicalIndicators namespace keeps its point-line series, its X axis and its value label tool in fields whose names (ohhqx, ohhqy, ohhqz) say nothing about what they hold. Anyone reading the appearance setters, chart setup, teardown or data update has to keep mapping which is which, and sibling indicators reuse the same kind of opaque names. The fields should have descriptive names so the code can be followed and maintained. Behaviour must not change: color, width, segment limiting, value labels and data updates should work exactly as they do now.

Today the indicator stores three chart objects in internal fields with unclear names. The first is the PointLineSeries built in CreateChartObjects, added to _view.PointLineSeries and later removed and disposed in RemoveIndicator. The second is the AxisX taken from _owner._xAxis in AttachToChart just before CreateChartObjects runs. The third is the ValueLabel added to _owner._indicatorPanes. Every property setter guards on the series field being non-null, then wraps its work in ApplyIfConstructed to restyle the series, recolor or re-clip the label, and call Update with the Appearance flag. UpdateSeries, GetIndicatorValues and ApplyValueLabelStyle reach into the same fields.

The problem is only readability. Nothing in the names says which field is the series, which is the axis and which is the label, and ohhqy and ohhqz differ by a single letter from ohhqx. A reader of the LineColor setter cannot tell at a glance that it updates both the line and the label. I want to rename them to _lineSeries, _xAxis and _valueLabel, which match what each field holds and follow the underscore style already used by _lineColor, _bufferSize and _segmentYAxis.

I could leave the fields alone and add well-named private properties in front of them, but that keeps the cryptic names as the real storage and doubles the surface. I could also make the fields private while renaming them, but they are internal now and other code in the assembly may read them, so changing visibility is a separate decision that I keep out of this work. A straight rename with the same types and the same internal access is the smallest step that fixes the problem. Before settling on _xAxis I need to confirm the base Indicator class does not already declare a member by that name; SecondarySymbol declares its own protected _xAxis, which suggests the base does not, but I should check.

Since the fields are internal, every use across the assembly has to move with them. The related indicators get the same treatment in this pass: one uses ohhrf for its series and ohhqz for its label, and SecondarySymbol has ohibv, ohibw, ohibx, ohhqz and ohiby. The trading data cursors read SecondarySymbol's ohiby for the percentage-change title, so those call sites must switch to the new name too. I will lean on the compiler to find any remaining references, and check whether any test project sees these internals.

The edge cases are about keeping order and guards exactly as they are. The X axis must still be assigned from the owner before CreateChartObjects, since both the series and the label are built with it. RemoveIndicator must still unhook RangeChanged, remove the series from the view before disposing it, and dispose the label afterwards. The null check on the series in each setter stays, so setting properties before attachment only stores the backing field. UpdateSeries keeps passing double.MaxValue to the label when either array is null. Comments that mention the old names should be updated so they do not point at fields that no longer exist.

A test should pin down that behaviour is unchanged after the rename. After attaching to a chart, changing LineColor should restyle the series and recolor the value label; changing LimitYToStackSegment should reach both the series and the label; GetIndicatorValues should return the series Y values written by UpdateSeries; UpdateSeries with null input should leave the series empty and hand double.MaxValue to the label; and RemoveIndicator should leave the view without the series. A clean build of the whole solution is the main check that no reference was missed.